Alert messages never appear on screen. Calling Show on the AlertMessage component stores the text, and later clears it, but nothing in the scene displays it. Players should see the alert text for the show time, and it should vanish when that time runs out.

Right now Show only writes the string into the public Text field. It cancels any pending tasks owned by the game object and schedules a task on Scheduler.Instance that resets Text to empty after ShowTime. Nothing renders Text, so the message exists only in memory. I want the visible text to follow the field exactly. The simplest way is a public TextMesh reference, assigned in the scene, that gets written at the same moment as Text, both when showing and when clearing.

I'll keep Text because other code and tests probably read it to check what is showing. Writing the field and the label together means they can't drift apart. A polling Update loop would add work every frame for no gain. Since Show cancels earlier tasks, a second call still restarts the timer and replaces the label text. The scene object needs Label wired up, or Show will throw. A test should check that after Show the label shows the message, and after ShowTime it shows empty text.